The card collection misbehaves in a few edge cases. Calling Clear on a collection whose Cards was never created throws. The set-completion count throws when Cards is missing, and also when two owned cards resolve to the same guid. Setting a card's owned count upward by more than 4 silently adds nothing but still reports success. I want these to be robust: no crashes, duplicates counted together, and the requested count actually reached.

Clear calls Cards.Clear() unconditionally, so a collection that never created Cards throws. The completion routine checks only that the variant lookup is non-null before iterating Cards, so a null Cards throws there as well. Inside the loop, owned cards are mapped to a guid and inserted with ubercards.Add, which throws on a duplicate key. That can legitimately happen when a card and its golden or variant form both resolve to the same entry. I'll read the current value with TryGetValue and store the sum, so duplicates add up rather than throwing. I'll use null-conditional and null checks for Cards, and leave IsNew and Ops alone in Clear. The variant fix-up currently branches on cardguid != gguid. The comment says it exists to handle resource cards whose golden form the table doesn't cover. I believe the right comparison is against baseguid, so the fix-up runs whenever the owned card isn't the base card. I should confirm how gguid is first assigned before relying on that.

When the target count is above the current one, the setter calls AddCard. AddCard rejects differences above 4, so large increases quietly do nothing while the method still returns true. I'll route this through the internal add routine instead. That way the whole difference is added with no per-call cap, and the public AddCard keeps its limit. Tests should pin down four things: Clear on an uninitialised collection, completion with null Cards, two cards mapping to one guid being summed, and setting a count from 0 to something well above 4.